Today a DXF outline can only become a new body by going through the open-file dialog in this control. Other parts of the app and the tests already have a file path in hand, and they need to import it without a dialog popping up. The import itself should behave exactly as it does now: the same error alert, the same placement, the same skip notice and the same refit of the view. Only the entry point should change.

Right now the dialog handler does all the work inline once the user clicks OK. It calls ParseDxf on the chosen file with 5.0, and if no part comes back it shows a warning alert using r.Error or "unknown error" and stops. Otherwise it takes the next free X from NextFreeX, adds the body to _proj with the file name as its source, sets Y to 10, and selects it. If r.Skipped is not empty it shows an info alert, and then it calls AfterEdit and _viewer.Fit(). None of that depends on the dialog except the path. So I'll move the body into a public method that takes the path, and have the handler call it with dlg.FileName. I'd rather expose that than make the dialog injectable, because the dialog is never what a caller wants to drive. The path is what they have.

The method still raises HelmDialog alerts on failure or skips. Any caller that runs without a user, such as a test, has to deal with those, probably the same way the existing tests intercept dialogs. Callers are responsible for the path existing. I'm not adding checks beyond what ParseDxf already reports. A test should import a small DXF by path and confirm that one body is added at Y 10 with that path as its source and is selected. It should also confirm that an unusable file adds nothing and raises exactly one warning.